Several query methods on the news repositories have misspelled or inconsistently cased names: FIndUpcomingXinzhi, FindupcomingDongtai, FindUpcomingJinfenTop and FindUpcomingWonm. They break the FindUpcoming… pattern the other methods follow, which makes them hard to find and easy to mistype. These names should be corrected everywhere they are declared or called, and query behaviour must stay exactly as it is.

Each of these repository methods returns a filtered, ordered IQueryable over cxt.News. FindupcomingDongtai takes NewsType 2 rows that are published and have Introbool false, newest first. The Jinfen "Top" method takes NewsType 16 rows with Introbool true and keeps one. The method body is fine. Only the names are off. Two have odd casing ("FInd", "Findupcoming"). "Jinfen" does not match the jiuTop variable or the "jiuTop" view data it feeds. "Wonm" is a slip for "Wom", which the index controller already uses in listWom. I'll rename rather than add correctly named wrappers. Wrappers would keep both spellings alive, and the whole point is to have one name per query.

The rename has to cover both repository classes that declare these methods, since each defines its own copy. It also has to cover every controller call site: the index controller, the news controller and the one that reads FindUpcomingWom into News6. In the news controller I'll also rename the local jinfenTop to jiufenTop so it matches. Other files may call these names too, so I'll let the compiler find any I miss. A related misnomer, FindAllNews on the drugs repository, becomes FindAllDrugs. Behaviour must not change, so a test should check that each renamed method still returns the same filtered, ordered results.